The Crucible framework Kindle depends on now lives under the Cyribex namespace, not Meadworks, so the favourites lookup in salvage sorting no longer builds against it. It needs to bind to the new framework and keep starred items sorting exactly as before.

This file imports ZalraRia.Meadworks.Crucible and builds its Registry from Plugin.IsReady and Plugin.Services.Capabilities. It resolves the "meadworks.items.favorites" link through FavouritesContract from ZalraRia.Meadworks.Contracts. With Crucible now under ZalraRia.Cyribex.Crucible, both the import and the unqualified Plugin reference have to follow it. I am switching the using directive and spelling out Cyribex.Crucible.Plugin for IsReady and Services. I am not relying on a bare Plugin, because inside the ZalraRia.Kindle namespaces it can probably bind to Kindle's own Plugin type, which another file checks with Plugin.Ready. The same pattern is used in the other salvage and tracker files.

The capability name and the contract import stay on Meadworks. Only the host framework moves, so the lookup key and version are untouched. A test should pin down two things. While Cyribex.Crucible.Plugin is not ready, Registry is null and items sort unstarred, as in a stock game. Once it is ready, the favourites link resolves through its Capabilities.